Across the game classes, wiring up click handlers and particle-effect completion callbacks takes two statements and a throwaway local variable each time. This adds noise to the setup code. The same subscriptions should read as one line each, with behaviour unchanged.

In this game's setup, the code adds a MouseEventSystem to checkButton and keeps it in a local called mouseFeedback only to attach DoCheck to MouseEvent. In the success branch, it instantiates starsFX into a local ps only to attach CrayonsCalcGame_ParticleSystemDone to ParticleSystemDone. Neither local is used afterward, so I can chain the subscription straight onto AddComponent and Instantiate. The component is still added and the effect still spawns at Vector3.zero with transform.rotation. The same handler is attached, and the object gets the same lifetime. The order relative to Show and the sound call stays the same.

The same pattern appears in the other game classes. There are bank and cloud click handlers, relisten and check buttons, and glass handlers, including one that uses the fully qualified EduUtils.Events.MouseEventSystem. I'll make the same change in all of them for consistency. No logic changes, so a test would only need to confirm that clicking check still calls DoCheck and that the stars effect still fires its done callback once.